When a drawing that contains splines is scaled, the spline geometry does not follow. The points and arc radii of a spline keep their old size while the rest of the drawing scales. When the scaling does take effect, the arc angles and a hatch arc's Z value get multiplied as if they were lengths. Scaling by a factor should scale a spline's positions and radii, leave its angles unchanged, and leave the source object untouched. Otherwise imported DXF splines come out misplaced and distorted.

The scale branch loops over `SplinePoints` and `SplineDef.FitPoints` and calls `Scale` directly on `this.SplinePoints[i]` and `FitPoints[i]`. Those elements are probably value types: `SplinePointsItem` and `DoublePointXYZ` both carry `Scale` methods that assign their own fields. A `List<T>` indexer then returns a copy, so each call scales a temporary and the list never changes. The fix is to read the element into a local, scale it, and write it back at the same index.

`SplinePointsItem.Scale` has a second bug. It multiplies `PointZ` and `Alpha` along with the coordinates and radius, but `Alpha`, and `PointZ` for a hatch arc, are angles in degrees. The transform code leaves them alone, so scaling should too. I'll scale only `PointX`, `PointY` and `Radius` and add a short comment saying why the angles stay.

Once scaling really mutates elements, aliasing starts to matter. The transform routine assigns `CurrentObject.SplinePoints` to `returnValue.SplinePoints` as the same list, and its fit-point loop probably writes into a list still shared with the current object. Modifying the result would then corrupt the input. I'll give the result its own copies of both lists, keeping null as null for `SplinePoints`; the fit-point copy is only made inside the existing non-null check. Other callers that rely on the shared list still need a look.

A test should build a spline with one arc point (1, 2), radius 3, alpha 90 and run `GetTransformObject` with factor 2. It should check that the end point and spline point double, the radius becomes 6, and alpha stays 90.